The player movement script is hard to read because several locals and one field have throwaway names like tempStep, tempTime and nowTransform. These names hide what the values mean: the previous frame's step reading, the elapsed run time after the 3 s countdown, and the player's current height. There is also a roundabout lookup when hiding the countdown text. I want the script tidied so the names say what each value holds, without changing how the game behaves: step detection, the clock text, and the stair and bridge height adjustments must work exactly as they do now.

The script keeps a float field, tempStep, and compares it against the current step each frame. If the absolute difference is more than 0.02f, that counts as a step and sets startMove. After the check, tempStep is overwritten with step, so on the next frame it is the previous reading. In the timer branch, a local tempTime is timeDisplay minus 3, and it feeds the "00 : 0x", "00 : xx" and minutes/seconds formatting. In OnTriggerEnter, nowTransform captures rb.transform.position.y before any stair, bridge or drop adjustment. It is then used to compute the Translate offset: 1.5f above a stair, 10.21f above a bridge, or down to the trigger's y.

None of these are really temporary. They carry specific meaning, and the names make the step logic in particular look like scratch state rather than frame-to-frame memory. I'll rename tempStep to lastStep, tempTime to runTime and nowTransform to playerY. I'm leaving the other locals, such as temp and gotoHere inside the trigger blocks, alone. Renaming everything would widen the change without much gain, and these three are the ones a reader trips over. The comments already explain the step comparison and the 3 s offset, so they stay as they are.

The countdown line calls countDown.GetComponent<Text>().enabled = false. I want to write countDown.enabled = false directly. That is only equivalent if countDown is already declared as a Text. In that case, GetComponent<Text>() on it returns the same component, and the call is just noise. I need to check the field's declaration before relying on this. If it turns out to be a GameObject or some other type, the shortened line won't compile or would toggle the wrong thing, and I'd have to keep the lookup.

Behaviour must stay identical. The 0.02f threshold, the assignment of lastStep after the check, the minus-3 offset, and the 1.5f and 10.21f lifts all stay unchanged. lastStep is a private field with no access modifier, so no inspector-serialized data should be lost by renaming it. Still, I should search the project for any other reference to tempStep, in case something reaches it another way. No automated test exists to lean on. A quick play check should confirm four things: the countdown text disappears when the countdown ends, the clock reads "01 : 15" at 75 s elapsed, walking still triggers movement, and stair and bridge triggers lift the player to the same heights.